The stats header no longer builds against the current client services. It converts the device user and each head-to-head rival into player DTOs through extension-style calls, and it schedules rival-cell work through an unqualified BackgroundWork service. Neither of these resolves cleanly any more. The header should compile again and keep its behaviour: the device user is still the fallback stats user, rivals are still appended off the main thread, and the selected-cell event is still raised the same way.

The header view model gets its player DTOs by calling DeviceUserInfoToPlayerDto on Singleton<UserService>.Instance.User in two places. It does this when no explicit user is given and again when _activeStatsUser is null. It also calls UserInfoToPlayerDto on each rival inside the background work. The other files in this change use DataTransferObjectShims.DeviceUserInfoToPlayerDto(user) everywhere instead of the extension form, so I'll use the same static calls here. That probably means the extension methods are no longer reachable from this class. I'll pass the same argument in each case, so what gets converted doesn't change. The only difference is the syntax of the call. The scheduling call has the same problem: BackgroundWork is ambiguous or lives somewhere else now, and the other files qualify it as Cymetec.BackgroundWork. I'll do the same rather than add a using, because a using would risk pulling in the wrong type with that name.

Some things stay as they are. The match-by-name rule against PlayerInfoManager data stays. The rival loop stays, still using NullSafeEnumerable, so a null rivals list is still safe. The order in which the flag is cleared after StatsHeaders is raised also stays. Null handling now depends on how the shim treats a null User, and I still need to check that. A test should pin down three things. First, with no chosen stats user, the device user's DTO becomes the active stats user. Second, the rival cells arrive as HeadToHeadNamed entries with the converted DTOs after the background step finishes. Third, StatsHeaderCellSelectedEvent still carries that user.